The Oracle PL/SQL AST nodes in this file no longer fit the shared AST library. `Compound` is now something to import statically rather than a namespace. The bare `Keyword` references in the `Copy` methods need to resolve unambiguously to the ANSI SQL keywords.

Internal code such as the emitter and parser needs a way to build `OraPlDataTypeAttributeRef` and `OraPlProcedureDeclareSectionBody` that validates required members, with or without location info. Today only the unvalidated deserialization path and the protected overloads exist.

PL/SQL property clauses should also be accepted wherever an ANSI `ISqlRoutineCharacteristic` is expected.

Right now `OraPlDataTypeAttributeRef` and `OraPlProcedureDeclareSectionBody` have protected constructors. One of them takes an `int` filler, is documented as the deserialization path, and performs no validation. Nothing internal creates these nodes through a path that checks required members: `dataType` for the attribute ref, `body` for the declare-section body.

Other Ora nodes are getting the same treatment: `OraConstructorSpec`, `OraCreateTypeOption`, `OraQueryRewriteGrant` and `OraCrossJoin`. Each gains two internal overloads. One has no location and forwards to the filler constructor. The other takes `ref LocationInfo` and forwards to the location-aware protected constructor. I want these two nodes to match so the emitter and parser treat every node the same way.

A constructor initializer cannot run statements before chaining, so the validation has to live inside an argument expression. I fold `MemberValidation(...)` into the conditional that picks the first, optional argument: `MemberValidation(dataType) ? @ref : default`. The check then runs before the base constructor does.

One subtlety: if `MemberValidation` returns false instead of throwing, the optional member quietly becomes `default`. I still need to confirm how it reports failure. I also keep the filler overload unvalidated, because deserialization depends on that.

The import has to become `using static Zenletia.Common.AST.Compound;` because `Compound` is now a type and not a namespace. That change can pull another `Keyword` into scope, which is probably why the bare `Keyword.Ref` in `Copy` becomes ambiguous. Qualifying it as `AnsiSql.AST.Keyword.Ref` is cheaper and clearer than aliasing. The same qualification appears in the other nodes' `Copy` methods.

`Copy` keeps its three-state semantics. Null keeps the existing token, true emits REF, and false clears it.

`OraPlPropertyClause` is abstract and defines no members, so adding `Miberia.AnsiSql.AST.ISqlRoutineCharacteristic` only costs anything if that interface declares members. I need to check it before relying on the clause satisfying it. If the interface requires anything, the concrete subclasses may need work.

Tests should pin down four things. The validating overloads should reject a null `dataType` or `body`. The `ref LocationInfo` overload should keep the supplied location on the node. `Copy(@ref: true)`, `Copy(@ref: false)` and `Copy()` should produce REF, no keyword, and the original token respectively. Finally, a concrete `OraPlPropertyClause` should be assignable to `ISqlRoutineCharacteristic`.